The WUC401 explorer screen has no test. Nothing checks that opening it also brings up the configuration screen, or that, offline, picking the multimeter and status nodes in its tree opens their screens. A regression in that navigation would go unnoticed. Cover this the way the other device explorers are covered, and leave no windows open afterwards.

The WUC401 test class checks the Config screen, but nothing runs frmWUC401_Explorer itself. When it is shown, it is meant to open frmWUC401_Config. Its trwWUC401Config tree has the nodes "nMultimetro" and "nVizualizarStatus", and selecting them should open frmWUC401_MonitPot and frmWUC401_MonitoraStatus. I'll write the test to match the explorer test I'm writing for WMB101. It gets the form from Garravel.My.MyProject.Forms and shows it. It finds each node with Nodes.Find searching the whole tree and sets SelectedNode to it. After each step it asserts with MGE_CheckIsFormOpened. This exercises the real selection handler rather than calling the open routines directly.

Cleanup matters because the forms are shared default instances and later tests depend on them. I close the two child screens and the config by name through Application.OpenForms, then close the explorer. The test runs offline on purpose, since those are the only branches it claims to cover. It pins three things: the config opens on show, and each tree node opens its own screen.